Several pages and controls show up blank or fail when they open, because their XAML content is never loaded and their view models and services are never set. The scope graph also never draws or animates. Every view should build its content, and the scope graph should show each frame straight away and glide its bars to the next one.

Right now none of these views has a constructor that calls InitializeComponent. Named elements such as canvas stay null, and view models like SettingsViewModel or MM2000ViewModel are never created. ScopeGraph is worse off. Its buffers (_data, _targetPositions, _sourcePositions, _nextPositions) start as null, so Draw and Update would probably fail on their first pass. _animationTime is 0, _acceptRefresh is false, and nothing ties the canvas loop to CanvasAnimatedControl_Draw and Canvas_Update. I'll give each control a constructor that sets up its state first and then calls InitializeComponent. In ScopeGraph that means empty arrays, an animation time of 200, refresh turned on, and _foreground set from ScopeForeground.

I won't subscribe to the canvas events in the constructor. I'll put them in a RegisterCanvasEvent helper that is called from the load path and the device path, whichever runs first. Loaded can fire more than once, so a flag stops duplicate Draw and Update handlers, and a null check covers the time before canvas exists. The helper also sets Paused from _acceptRefresh. Those call sites still have to be wired. If an unload handler detaches the events, the flag has to be cleared there as well, which I still need to check. Tests should confirm that each view builds with its named parts in place, and that loading ScopeGraph twice still leaves exactly one Draw handler.